Several game tests in the job test suite check only persisted state and miss what the player sees. The daily-reward test never checks that the on-screen coin counter animates up to $50. The restart test never checks that a saved level survives a restart and appears on the title screen. The notification test covers only the offline-earnings notification, not the daily-reward one. The tests should cover these visible and analytics behaviours so that regressions in the UI, in level restore and in notification tracking get caught.

Today DailyRewardIsClaimedDoubledByVideoAndTheNextOneScheduled waits, clicks Claim, and then checks only PersistenceEngine.Instance.Currency, the reward position and the scheduled notification. The coin label on screen could stay at zero or jump straight to the total and the test would still pass. I want to sample the screen shortly after claiming, with a regex for "Coins: $" followed by a value below 50 so the counter is caught mid-count, and then check for "Coins: $50" after a further wait. The regex needs to allow small and zero values. The exact intermediate value depends on frame timing, so a range is safer than a fixed number.

In the restart test I set PersistenceEngine.Instance.Level to 4 before Restart(). After the wait I assert that LevelController.Instance.CurrentLevel is 4 and that the screen reads "Race level: LVL: 5". That pins down both the restore and the one-based display offset. The existing currency, tricks and reward-position assertions remain.

OpeningANotificationCountsIt currently fires one notify and checks the offline-earnings counter and its GameAnalytics event. I go to the title screen first, probably so that both notifications are registered before they fire. Then I fire a second notify and expect DailyRewardNotificationOpenCount to be 1, along with the "Notification:DailyReward:1" design event. This assumes notify opens notifications in schedule order, which I still need to confirm. Apart from a stray blank line, the challenge-popup test stays as it is.